When the optimizer rewrites an indexed search into a filter over the base expression, the new equality predicate is type-checked against the outer context item type rather than the items it will actually filter. This can give wrong static typing or spurious errors. The predicate should be checked against the base expression's item type.

In this optimization I build a LetExpression over the search expression and a GeneralComparisonEE that compares the use expression with a LocalVariableReference to that variable. The comparison then becomes the predicate of a FilterExpression over getBaseExpression(). Right now I type-check c2 with contextItemType, which is the context of the whole expression. Inside a filter, though, the context item is each item of the base expression. If the outer context is absent or differs in type, the use expression, which is usually a path relative to the filtered item, gets checked against the wrong type. That can raise a false static error or lose the type information later rewrites depend on.

The fix is to take getBaseExpression().getItemType() and build a ContextItemStaticInfo from it through the configuration's makeContextItemStaticInfo. I pass false, meaning the context item is known to be present. I think that is right, but I still need to check what that flag means exactly. The final let.optimize call keeps using contextItemType, because the let itself still runs in the outer context. A test should cover a key-like lookup where the outer context item is absent or of a different type from the base items, for example inside a function body. It should compile without error and return the matching items.